The source-type enum members in the import and convert managers are named Folder and File. These don't match how the wizard names the choices elsewhere, such as the FromFolder and FromFile radio buttons and the "FromFolder"/"FromFile" source names. The import and convert wizard views should refer to the two source types by names that match those labels. Mismatched naming makes the wizards harder to read and to keep consistent.

The import wizard view sets sourceType to ImportManager.SourceType.Folder when it initialises. It branches on Folder versus File when reopening the folder or file picker. It also switches on the same values to check radioButtonSourceType_FromFolder or radioButtonSourceType_FromFile. Elsewhere in the wizards, the convert wizard maps these enum values to the strings "FromFolder" and "FromFile", and the radio buttons carry the same From-prefixed names. The enum members are probably being renamed to FromFolder and FromFile, and EmbroideryDesignFormat.None to NONE. The rename is purely a naming change, so every reference has to follow it or the build breaks. No behaviour changes.

In this file that means updating the initial assignment, both branches of the picker reopen, and both switch cases. The matching import and convert views need the same update in their radio handlers, SetSourceType, and the path selection that chooses folderPath for a folder source. The format-slot code that compares against None needs it too. The enum definitions and any other users, including serialized or persisted values, still need a look in case something depends on the old names. A test should pin down that choosing each radio button still yields the right source type. It should also confirm the right picker still reopens for each type.